Voiding an invoice that lists the same item more than once in one warehouse can pass the stock check even when the shelf cannot cover all those lines together. The check runs line by line. The void should be blocked whenever the combined quantity for that item and warehouse exceeds what is on hand.

Today the loop compares `available` for the row's item and warehouse against that row's `Qty` only. If an invoice has two lines of the same item in the same warehouse, each line on its own can fit within `available` while their sum does not. The void then goes through and the stock falls short. The fix is to compare `available` against the total of every entry in `inRows` that shares the row's `ItemId` and `WhId`. I keep the existing tolerance of -0.0000001m, so an exact match still passes.

Grouping `inRows` into a lookup before the loop would avoid rescanning the rows each time. Invoices are probably small, though, and an inline `Where`/`Sum` keeps the change local. Lines for the same item in different warehouses must not be summed together. A test should cover three cases. Two same-warehouse lines that each fit but together exceed stock must throw. Lines whose total equals stock exactly must pass. Same-item lines spread across warehouses must each be checked separately.